The sorted observable collection does not always stay sorted. Items passed to the constructor keep their original order. Inserting at an explicit index puts the item wherever the caller asked. Assigning a new value through the indexer can leave it one slot too far toward the end. The collection should keep its sort order under all of these paths, because consumers rely on it being ordered.

The comparer-taking constructor passes the list to the base and stores `m_comparer`, but never orders the copied items. I will sort them in place on the backing `Items` list with the same comparer. That list is probably a `List<T>`; I still need to confirm the cast holds for this base.

`InsertItem` is not overridden, so `Insert(index, item)` uses the caller's index. I will override it to ignore that index and insert at `FindTargetIndexOf(item)`. The sort order is the collection's own invariant, so honouring the requested position makes no sense. I need to check that the custom `Add`, which raises its own change notification, does not route through `InsertItem`. Otherwise it would raise the notification twice.

In the indexer setter, `targetIndex` is computed while the item still occupies `index`. When it moves toward the end, its own slot disappears first, so the destination is `targetIndex - 1`. The current code only clamps to `Count - 1`, which handles the sort-after-everything case but leaves every other forward move one position too far. The new rule still yields `Count - 1` for the last case. Backward moves use `targetIndex` unchanged.

Tests should cover three things. First, construction from an unsorted list. Second, `Insert` at a deliberately wrong index. Third, setting the first element to a value that belongs in the middle, to the end, and to the front, checking full order after each.